Two test classes, GameTests and ComponentTests, each keep their own copy of the road lookup by number. Each also repeats the same checks that a level's roads come in order, have the right lengths, and have no extra road after them. Both test classes should share one definition of these checks, so the two cannot drift apart when the road layout changes.

Today GameTests and ComponentTests each declare a private static Road(n). It finds the object whose name is n and which has a Loft in its children, so it skips the end marker that carries the same name. Each class then builds the array of Scenes.ShortLength, LongLength and CircleLength. It compares lengths[k] + 1 against each road's BoxCollider size.z for roads 1 to pieces.Length, and asserts that road pieces.Length + 1 is null. The text is duplicated word for word, which is the whole problem.

Both classes already use static Play, so I move Road and the assertion into Play as public statics. The helper takes the int[] of pieces, and each caller keeps working out that array itself: one from the play-through, one from Scenes.LevelPieces(2). A base class is the other option, but the shared helpers already live in Play. The checks must not change. That means the same +1 on the collider length and the same null check for the next road. The tests that use the helper will show whether the move kept them the same.